The detected machine type is exposed on GattCallBackClass under the awkward name Machine_Type__, and the trailing underscores make it easy to mistype and unpleasant to read. I want it renamed to plain Machine_Type everywhere it is read or set: the request and write builders, the send/read thread, the advanced settings screen and the tests. No behaviour should change.

In this file the Request5 read and the Write5 write both branch on GattCallBackClass.Machine_Type__. For _7k200 they address register 0xc09d with a count of 1. For _55k they use a count of 2, and the write sends four value bytes so the scan-between value goes out with the OVR pair. Why the field has the double underscore is unclear. It reads like a leftover, and it is the only name callers have for the detected type. I'm renaming the member itself rather than adding a second, cleanly named accessor next to it. Two names for the same state would let code drift between them. A single rename also makes the compiler flag every use I miss.

Once the declaration changes, every reference has to move with it or the build breaks. That includes this file, the send/read thread's Write5 and Request5 handling and its measurement request loop, the advanced activity's visibility and validation checks, and both tests, one of which assigns the value directly. Other unlisted files probably reference it as well, so a project-wide search is needed. Since this is purely a rename, the existing tests are enough to pin it down. The disconnect test should still find the type reset to none, and the measurement test should still run with _7k200 set. That shows the branching and the reset behave exactly as before.